The UI panel scripts, starting with VisualizationPanelUI, are written in a wordier style than needed. Serialized and private fields are set explicitly to null or false. One-line handlers such as Awake take up a full block body. Summary and inline comments mostly restate what the code already says. I want these panels trimmed to a consistent, concise style with no change in behaviour, so they are quicker to read and maintain.

VisualizationPanelUI declares menuManager, titleText, clipsText and backButton as serialized fields, each with an explicit "= null". stimulusRenderer is also set to null explicitly. Awake is a block whose only statement registers BackPressed on backButton. The class, ShowVisualization's clone and GetLevel each carry a summary or comment. In C# a field with no initializer already starts at null, false or zero, and Unity writes the inspector references in during deserialization anyway. So the initializers add nothing at runtime. Awake can become an expression-bodied member that calls the same thing. I drop the comments and keep the logic exactly as it is: the clone before InitializeParameters, ConstructSound(2), and the RMS computation.

The same treatment applies to the other panels: ViewReportsPanelUI, InstructionsPanelUI, BreakPanelUI, AssessmentSettingsUI, StageEnginePanel and ManagePanelUI. That way the style stays uniform. One thing still needs a check. The explicit nulls on [SerializeField] private fields were probably there to silence the "field is never assigned" compiler warning, so I should confirm whether that warning comes back. No test exercises the style directly. A check should show that each panel still wires its button listener in Awake, and that the visualization still renders and reports clip levels as before.